In the tutorial camera movement, the camera rotates the long way round whenever the start and end angles straddle the 0/360 boundary. For example, going from 350 to 10 degrees spins it almost all the way around. The camera should take the shortest turn to its target orientation, so tutorial transitions look natural and don't whip around.

Right now the tween blends position and rotation per axis. Each Euler component is passed straight to easeFucn, with startEulerAngles and endEulerAngles as the endpoints. Because Euler angles wrap, easing 350 toward 10 runs through 340 of numeric distance instead of 20. The code's own comment already admits this. Position is fine; only the angle lerp is wrong.

I'll keep the per-axis easing structure and just change the target. Instead of easing to endEulerAngles directly, each axis eases to the start value plus Mathf.DeltaAngle(start, end). DeltaAngle returns the shortest signed difference, so the interpolated value may go below 0 or above 360, and TF_Camera.eulerAngles accepts that fine. Switching to a quaternion Slerp would also fix it, but it wouldn't fit the existing easeFucn-per-component pattern with its custom easing curves. Per-axis Euler blending can still act oddly near gimbal-lock pitches, but that is outside this fix.

Tests should check that 350→10 passes through 0 rather than 180. They should also check that ordinary small rotations behave exactly as before.